Some code in this file is harder to read than it should be. One array check carries a condition that can never matter, one assignment is mis-indented, and one return goes through a pointless temporary. I want it tidied without changing any behaviour callers rely on.

The normalisation of `Params` tests `Params is object[] && !(Params is System.DBNull)`. `DBNull` is not an array, so whenever the first test passes the second is always true. Dropping it leaves the branch exactly as it is. A `DBNull` value still falls to the else path that wraps scalars, just as it does today. I thought about handling `DBNull` explicitly, but that would change behaviour, and the goal here is readability only. In the `Generic` wrapper, `pDataOUT = arrayOut;` is indented one level too deep, so I'm realigning it. In the `GenerarRMT` wrapper, the `retorno` local exists only to be returned, so I'll return the call directly. The `(object[])pDataIN` cast stays inside the try, so the comment about non-array input reaching the general handler still holds.

Nothing else should need to change. Tests should confirm three things. A scalar is still wrapped and an `object[]` passes through untouched. `DBNull` follows the same path as before. `GenerarRMT` returns the service's value, and non-array input still ends up in the general handler.